The networked product service does not yet fully meet the product-service contract. Its no-argument root-group calls return products in random order, so the catalog looks different each time. It also lacks the package and average-price operations that the Lite storage offers. The Pro service should sort products by name by default and should act like Lite on those two operations.

Today `GetRootGroup()` and `GetRootGroupWithEnabledProducts()` pass `ProductSort.Random` to the overloads that do the work. A user who opens the product tree twice sees it shuffled, and anything that relies on a stable order gets a different list each time. I will switch both defaults to `ProductSort.Name`. The `ProductSort` overloads stay as they are, so callers who really want random order can still ask for it.

The service contract probably now needs `GetPackages()` and `SetAveragePrice(...)`. This shared database does not store packages. Average prices belong to the moving average price module. So I will do what the Lite storage does: `GetPackages` returns null and `SetAveragePrice` does nothing. Returning null and not an empty list may trip up callers, so I will check how consumers handle a null from Lite. A test should confirm that the default root group lists products in name order, and that `GetPackages` returns null.